Several identifiers across the project are misspelled: the editor check `GameKit.isEdior`, the camera-zone field in the launch UI, the drag offset `orginToTriggerOffset`, a `postion` parameter and a few locals. The misspellings make the code harder to read and search, and they invite new typos. Every identifier should be spelled correctly, with no change in behaviour.

In the launch UI controller, `Awake` turns `debugLaunch` off whenever `GameKit.isEdior` is false. The capture code looks up the object tagged "CameraZone" and stores it in `m_camereZone`. If that object exists and is active, its first two children set the top-left and bottom-right corners of the capture rect. Otherwise the rect stays full screen. I am fixing the spelling only. The control flow, the tag string and the child indices stay as they are.

`isEdior` is a public static property on `GameKit`, so renaming it means updating every caller. The LaunchManager, MemoryViewController, MemoryUIController, MakeupUIController and DressupUIController callers all need the new name. The same is true of the public `orginToTriggerOffset` field on the drag component, which the dinner, dressup and memory view controllers read. I could keep an obsolete alias, but that leaves the typo alive, and every use is inside this project. A clean rename lets the compiler flag anything I miss. One risk remains: Unity serializes fields by name, and a renamed public field can lose its inspector values. `originToTriggerOffset` is `[HideInInspector]` and is assigned at drag start, though I should still check that it is not serialized with data that matters. A compile plus a quick editor and device run is enough to confirm that `debugLaunch` still follows the editor check.